Code that starts a sequence must always pass a gameplay event to StartEnteringSequence, even when it has none, which makes simple cutscene triggers clumsy to write. The phone-usage check on a progress object also needs to keep compiling now that the usePhone field holds an integer rather than the enum. The wanted outcome is that callers can start a sequence with only a director, and that the build stays clean.

StartEnteringSequence takes a PlayableDirector and then a GameplayEvent with no default, while every parameter after it already has one. Callers that only want to play a timeline are forced to pass null by hand. Giving setGameplayEvent a default of null lets them pass just the director, and existing calls that pass an event keep working. The method body presumably already copes with a null event, since callers can pass null today, but I should still confirm that every use of the stored event checks for null before touching it.

Elsewhere in the same class, the enter logic compares progressObject.usePhone against SequenceUsePhone.NONE. The usePhone field is probably being stored as an int now, so comparing it directly to the enum no longer compiles. Casting NONE to int keeps the meaning the same: the phone cameras are used whenever usePhone is anything other than NONE. A test should start a sequence with no gameplay event and check that it enters and exits without errors. A second test should check that a progress object with usePhone set to NONE leaves the phone off, and any other value turns it on.